The UseToolBar sample's toolbars do not appear where the code tries to place them, and the messaging sample form's thread handling is not covered by any check. The toolbar should render at its absolute position, and the tests should catch it if either breaks again.

The toolbar page builds a string of CSS declarations ("Z-INDEX: 101; LEFT: 170px; POSITION: absolute; TOP: 85px") and assigns it to AdministratorsToolbar.CssClass, and does the same for UsersToolbar. CssClass ends up in the class attribute, so the browser reads those declarations as class names and never positions the toolbar. The fix is to put the string into the inline style instead, through Style.Value. The string is already in inline-style form, so that is the direct route. Moving the rules into a stylesheet class would also work, but the page sets no stylesheet that I can rely on. The existing test only checks that id="AdministratorsToolbar" appears in the page, so it passes either way. I'll add a regex check that the element carries a style attribute containing "POSITION: absolute; TOP: 85px". The renderer may add other declarations ahead of those, and the regex should allow for that.

For MessagingFormComputesEachOperation, the receiver is meant to set the result box on the form's own thread. I'll turn on Control.CheckForIllegalCrossThreadCalls before the form is created. Then any update from a background thread throws, and the test fails instead of passing by luck. The flag is static, so it probably stays set for any tests that run after this one. Those tests still need a look to see whether they depend on it being off.